The Expedition padstack writer has to keep compiling and producing the same output while the shared corner-style enumeration and related helper names are tidied up across the converters. The enumeration has several members that are misspelled or mean the same thing, which makes the converters inconsistent and easy to get wrong. The Expedition code uses the member for corners that differ from one another, which is being renamed. Its calls to the shared ASCII indentation helper should also name their owner explicitly. No change in the written padstack files is wanted.

Right now `ExpeditionTechnology.Write` and `ExpeditionPadstack.Write` call `IndentAscii` with no qualifier before each line they emit. That covers the `..TECHNOLOGY` header, the options line, each named pad (top, internal, thermal, clearance, bottom, soldermask and solderpaste for each side), the hole name and its nested `....OFFSET`, and the `.PADSTACK` and `..PADSTACK_TYPE` lines. Separately, when a rectangle pad is built from an XCAM rectangle, one branch handles rectangles whose `CornerStyle` is `XCAMCornerStyle.Various` and whose `CornerStyles` list is present, walking that list to build a per-corner description.

The need comes from the corner-style enumeration being cleaned up. Its members include names like `Sauare`, `Rectangular`, `Fillet` and `Various`, and the other converters are moving to `Straight` and `Round` for the plain cases. In this file the only member involved is `Various`, which becomes `Mixed`. The meaning does not change. It still means each corner has its own style, listed in `CornerStyles`, so the branch keeps its condition shape and its body. I leave the `Select Case CS` over the per-corner styles alone unless it names members that are also renamed. I still need to check that it compiles against the new member names, because any old name inside it would break the build just as `Various` would.

For the indentation calls, I make every `IndentAscii` call `ExpeditionFunctions.IndentAscii`. The unqualified call probably resolves today through a module import. Qualifying it ties the writer to the Expedition helper and guards against the call resolving to, or clashing with, another `IndentAscii`, since each converter family seems to keep its own helpers. I could add an import alias instead, but a qualified name at each call site is clearer and doesn't depend on the import list. I'm only changing how the name is resolved, so the calls themselves stay in the same places. The `Indent` bookkeeping is untouched: it goes up one after the technology and padstack headers, and up and back down around the hole offset. So nesting depth and line order come out exactly as before.

The hole branch deserves a second look because it changes `Indent` in the middle of the block. Only the calls are requalified, and the increment before `OFFSET` and the decrement after it stay where they are, so a technology with a hole still returns with `Indent` where it entered, as now. `RoundValue` with `StoreUnits` for the offset coordinates is untouched. I should confirm that `ExpeditionFunctions` really exposes `IndentAscii` with the same `(StreamWriter, Int32)` signature, and that `RoundValue` still resolves unqualified.

Other places need to follow. Anything else in the project that names `XCAMCornerStyle.Various`, or the other old members, has to move to the new names. The unit enumeration's `Inchs` is being corrected to `Inches` in the PADS code too, and I should search the Expedition code for it and for other old names before building.

A test should write a padstack with a technology that has every pad slot filled plus a hole with a non-zero offset, and compare it byte for byte with output from the current build. That pins down the indentation depth on each line and shows the nested offset steps back correctly. A second case should convert an XCAM rectangle with mixed corner styles and a non-empty `CornerStyles` list, and check that the per-corner branch is still taken rather than falling through to another shape.